When a test answers one of the program's own dialogs with OK through DialogCatcher, some dialogs get closed without their entries applying, because they have no accept button set. The overnight calculator reached from the parenting-days button is one such dialog. Tests need these dialogs answered as a user pressing OK would, so that the values they compute apply.

Right now DialogCatcher, on the tick after a form appears, clicks f.AcceptButton only when the answer is OK, no message text is expected, and AcceptButton is set. In every other case it sets f.DialogResult to Answer. A dialog whose OK button is not registered as AcceptButton therefore just closes with DialogResult OK. Any work done in that button's Click handler never runs. So the overnight counts the calculator would write back to the worksheet are probably never set.

I don't want to register AcceptButton on every such form. Instead, when AcceptButton is Nothing, I fall back to a button named "btnOK" found with Controls.Find searching recursively, and click whichever one I get. Forms with neither still get their DialogResult set as before. A test should press btnParentingDays_F on the CaseInfo page and catch exactly one dialog. It should then check that the husband gets 52 overnights and the wife gets 365 − 52.